On the onboarding form, any school the service already returns is forced back to ticked, even when the service holds it as inactive. Users cannot drop such a school. An inactive school should be untickable, and submitting should then send nothing for it.

The selection grid's CellValueChanged handler re-checks an unchecked cell whenever onboardedSchools contains that SchoolId, without looking at Active. So a school saved as inactive snaps back to ticked. The current test ASchoolTheServiceKnowsStaysTicked pins exactly that. The guard is still needed, because assigning true re-enters the handler, and Mono fires CellValueChanged even for an unchanged value. I keep the "only assign when unchecked" condition and narrow the lookup to schools where Active is true. Active schools stay locked on, and inactive ones can be toggled freely.

The test becomes ASchoolTheServiceHoldsAsInactiveCanBeUntickedAndIsNotSent. It seeds school 3 as inactive, clicks "Maple Street Center" twice and asserts the cell is false. It then clicks btnSubmit and asserts the session has no messages and that the single stored record is still inactive. That pins both the UI behaviour and that nothing new gets sent.

Separately, GetExtrasData casts Data1 straight to string. That probably throws on a null Data1, so it needs a null-tolerant conversion, and its test should cover a row inserted without Data1.